The static registry that maps client keys to their channel managers wraps the bodies of `Remove`, the two-argument `Remove`, `Close` and `Add` in try/finally blocks whose finally sections are empty. They do nothing, but they make readers look for cleanup that never happens, and they push each method's real logic one level deeper. The same empty pattern appears in the proxy-channel helper and in one other method. I want these wrappers gone so the code says only what it does. Return values, key handling, registry contents and exception propagation must stay exactly the same.

Right now each of the four registry methods puts its body, apart from `Close`'s declaration of `count`, in a try block followed by an empty finally. `Remove(clientKey)` calls `Contains(ref clientKey)`, which lowercases the key in place. It then fetches the channel keys through `GetChannleKeys`, removes each one through the client's `ChannelsManagement` and drops the client entry. `Remove(clientKey, channelKey)` returns 1 when the client is registered and 0 otherwise, whatever the channel key is. `Close` records the channel count before closing each channel, removes the client and returns that count. `Add` reuses an existing manager or creates one, subscribes it to `AllChannelRemoved` and stores it. It then registers a new `Channel` and returns it.

An empty finally has no effect. It releases nothing, and because there is no catch, every exception already passes straight to the caller. The wrapper probably began as scaffolding for cleanup that was never written. What it costs now is readability: a reader has to confirm it is empty before trusting the control flow, and the nesting buries the comments that describe each method's contract.

One alternative is to give the finally blocks a job, such as releasing a lock. But nothing here is acquired, and adding synchronization would be a separate change in behaviour. Another is to turn them into catch blocks that log or swallow errors, but that would change what callers see when a channel's `Remove` or `Close` throws. So I am only unwrapping. Each body moves up one level with its statements and comments unchanged.

The care needed is in the returns. In the two-argument `Remove`, both `return 1` and `return 0` sit inside the try; after unwrapping they become a plain if followed by a fall-through `return 0`, which is the same. In `Close`, `count` is already declared before the try and returned at the end of the try block. Moving `return count` after the if keeps 0 for an unknown client and the pre-close count otherwise. `Add` has a single return at the end, so it is unaffected. The lowercasing side effect of `Contains(ref clientKey)` still happens before any indexing, so lookups use the same key form that `Add` stored.

The same cleanup belongs in the related files. In the proxy `AddClientChannel`, `proxyChannel` is declared as null and assigned inside the try. Once the wrapper goes, it can be constructed at its declaration, and the existing-key removal and `Client.AddChannel` call keep their order. In the other method, an empty finally follows a catch that rethrows, and only that finally goes. The catch and its rethrow stay as they are.

Tests should pin down behaviour that must not move. Removing an unknown client leaves the registry unchanged. The two-argument `Remove` returns 1 for a registered client even with an unknown channel key, and 0 for an unknown client. `Close` on a client with three channel keys returns 3 and the client is then gone, while an unknown client gives 0. A second `Add` for the same client, with different casing, lands in the same manager, and `Add` returns the `Channel` it registered. A test should also check that an exception thrown from a channel's `Remove` or `Close` still reaches the caller.